When resolving cross-reference targets for an attribute component, the code first looks for a reference on the component's text box. In the core a text box keeps no reference target of its own, so that path gives nothing useful. The lookup should always search with the reference already worked out for the component, so cross-references resolve consistently.

Right now, inside the try block, I check whether cross_ref_attr_comp.GraphProps.text_box and its reference are non-null. If they are, I pass that text-box reference to GalriVia.FTCircuit.FindCrossReferenceTargets together with page and project. Otherwise I pass Reference. In the core a text box does not carry a reference target of its own, so the first branch either never fires meaningfully or feeds the search something other than the reference computed earlier. I'd rather always search with Reference. That removes a divergent path instead of adding more checks around text_box. I should probably confirm whether anything still writes text_box.reference, and whether that member can go later.

The empty catch stays, so a failure still leaves found at whatever it held before. I'll leave a short comment explaining why the text box is ignored. A test should set up a component whose text box has a non-null reference that differs from the computed Reference, and assert that the targets found match Reference.